The windwall veil deflect visual hard-codes its tuning numbers: the cap of four live deflect arcs and the twenty segments each arc ribbon is built from appear as bare literals in several loops and bounds. Other VFX in this folder are moving their magic numbers onto their phase classes, and this one should match. The phase class should become the single named source for the arc cap and the segment count, with rendering unchanged. Retuning should then not need a hunt through the arc-building and per-frame update loops, where one missed copy would index past the ribbon.

Today the deflect code trims the list once `_deflects.Count >= 4`, destroying the oldest entry before adding the new one. `BuildArc` fills a 21-point span over steps 0 to 20, then walks the same range to build the ribbon rows. It clamps the forward neighbour with `Mathf.Min(20, step + 1)` for the central difference, and emits quads for `step < 20`. The per-frame update loops over steps 0 to 20 again to set per-vertex alpha. These are one tuning value written many times, and the comments about 21 points and 480 indices depend on it too.

I'll route the count and the loop bounds through named values on `WindwallVeilPhases`, which already owns `ArcPoint`, `ArcAlpha`, `ShardTravel` and the other shape functions. The other VFX files are doing the same with `SpiritShatterArc`, `SanctifiedShieldPhases` and `TemplarAuraPhases`. The values keep their current numbers, four and probably twenty, so rendering does not change. I prefer a constant on the phase class over a private field in this file, since the phase class is the pure, testable side and already defines how an arc is parameterised.

Some literals tied to the segment count are not covered by this pass. The span array is still allocated as `new Vector3[21]`, and `ArcPoint` and `ArcAlpha` are still sampled at `step / 20f`. The comments also still state 21 points and 20 x 4 x 6 = 480 indices. If the segment constant ever moves away from twenty, these would fall out of step with the loop bounds, so they still need a look. The ribbon's vertex and index buffers, sized elsewhere, probably depend on the same count and also need checking. The `Mathf.Max(0, step - 1)` lower clamp and the camera-right fallback for a degenerate cross product are unaffected.

A test should pin the arc cap at four and the segment count at twenty, so that a change to either is deliberate. It should also assert the derived totals the comments rely on: segments plus one points per arc, and segments × 4 × 6 indices. A deflect-cap test should check that a fifth hit evicts the oldest arc and that the live count never goes above the cap.